The friend-list reply decodes three profile lists (friends, suggested friends, pending requests) with three copy-pasted count-then-profiles loops. The same loop also appears in the battle-prepare friend reply. Each list's wire layout should be read in one shared place, so that a future format change cannot leave these parsers out of step.

Today S2C12002FriendListResponse reads friendType and nextIndex. Then, for fdList, suggestFdList and requestFdList in turn, it reads an int count and calls S2C12010SearchFriendResponse.ReadProfile that many times, appending to each field. S2C6004BattlePrepareFriendResponse repeats the same loop for its fdList. A single profile is already read in one shared place, but the count-and-loop wrapper is not. I'll add a static list reader next to ReadProfile in the search-friend packet, since that class already owns the profile layout. Each parser then gets one call per list, in the same order as before.

One difference: today the loops append to whatever lists the fields already hold. After the change each field is replaced by a fresh list. That is fine if the fields are only ever fresh empty lists before Read, but the field initializers and any callers that hold on to these lists still need a check. The early-return failure path does not reach this code, so it is unaffected. A test should feed three counts, including a zero count, with matching profiles. It should check that each list gets the right entries and that the reader ends exactly at the end of the buffer.